The bonus screen builds its time and lives bonus text by concatenating an empty string with an already-formatted value. The redundant concatenation adds noise and an extra string operation on each update. The text should be set from the formatted value directly, with identical output.

In BonusManager, every object tagged with the time bonus or lives bonus tag gets its TextMesh text set to "" plus displayedTimeBonus.ToString("D8") or displayedLivesBonus.ToString("D8"). ToString already returns a string, so the leading empty string does nothing except make the compiler emit a concatenation. The fix is to assign the ToString("D8") result directly. D8 zero-pads to eight digits, as the comment says with 1500 becoming 00001500, and that padding is untouched. I leave the loops and the later timeDisplay lookup alone.

This belongs with a broader cleanup of redundant conversions: the empty-string prefix in FramerateCounter, the (bool) casts on FindGameObjectWithTag in LevelComplete and the Moai spawners, and the (float) casts on the AudioManager volumes. No test should change. Any check should confirm that the bonus text still reads as eight zero-padded digits, for example 00001500.